The Blog document carries a deliberately broken paragraph, "Comments: <b>closed", so that tests can check how the parser copes with bad markup. Players, though, see that raw, unclosed markup on the blog page. The paragraph should leave the real content. The tests should still show that malformed text gives no parsed contents and logs the parser's error. The blog link tests should follow the new paragraph order.

Today the malformed-paragraph test reads the Blog page's second text and expects it to show "Comments: <b>closed" verbatim, plus an error starting with "Error reading xml: 'Comments: <b>closed'". With that paragraph dropped from the Blog content, the page can no longer be used for this check. I'd rather call FileImportTools.ParseXmlTextContents on the same string and assert it returns null. That tests the parser directly without keeping a broken line in shipped content. I keep the Contains assertion on errors and place it after the call, because the error has to come from that call. It still needs a look whether the errors collector also captures errors logged by direct parser calls and not only during document import; probably it hooks the log, but I should confirm.

Removing the paragraph shifts the later ones up by one. The council-report link moves from Text2 to Text1, so the Play step clicks Documents.Blog + "/Text1" and the TextLink lookup uses Text(Documents.Blog, 1). The visited-colour and prefix assertions stay the same. The Home indices for the data chunks are untouched, since only Blog changes. The test should still pin down that the reader:-prefixed link opens "Council report", is marked visited, and is recoloured on both pages.